The project block schedule panel no longer builds against the reworked data layer. It still reads pass and commitment data through accessor methods that have been replaced. It should populate the project name and description fields and tag new appointments with the project id, the same as before.

The panel fills projectNameTextBox from pass.GetName() and projectDescTextBox from pass.GetDescription(). When a commitment is saved, it copies commitment.GetProjectId() into the appointment's ProjectId. The pass and commitment types have been reshaped. The name is now reached through GetProjectName(), and description and project id are plain properties, Description and ProjectId. So these calls no longer match. Other panels, such as the appointment details panel, are moving to the new label, project table and text formatting APIs in the same effort. This panel is the same kind of update.

I want to keep the edit minimal: swap only the three accessors and leave the rest of the logic alone. That covers IsMVP, PTCTag, GetIsPrivate() and TimeRemainingText. I should check that GetProjectName() returns the same project name that GetName() gave, and not some other label. A test should load a pass and check that both text boxes show its project name and description. It should also save a commitment and check that the appointment's ProjectId equals the commitment's.